The language picker offers Chinese (Simplified), German and Vietnamese, but only English has a texts file, so picking any other language still shows English after the restart. The picker should list only languages that really have texts. Choosing German and relaunching should show German text, such as the Settings panel's user ID line.

Today `SupportedLanguages.List` holds four names, and its own comment admits that only English.txt exists. The menu test sets `languageDrop.value = 2` straight on the dropdown, skipping the real UI path, and only checks that `Language.CurrentLanguage` reads "German" after `Restart`. It never checks that any German text appears. A second cause sits in `Language` itself: it keeps the loaded `texts` in a static. When `GameHost` relaunches in the same process, it clears `EngineHost` and `Global` but not the language, so the old texts would probably stay even if a German file were present.

I will shorten the list to English and German rather than keep the silent English fallback, since offering languages the game cannot show misleads users. I will also clear the cached texts in `GameHost`'s start-up next to the other resets. A German texts file with a userId entry still needs to be present and checked. Because German moves to index 1, the test drives it with `slide LanguageSelector(Clone)/languageDrop 1`. It also asserts that every dropdown option loads a `TextAsset` from `Language/`, and after the restart it asserts that Settings shows "Benutzer-ID: 10001".